When a user adds a photo with the camera from the add-photo dialog, the captured picture can be lost. This happens if Android destroys and recreates the dialog while the camera app is in front, which is common on low-memory devices or when "Don't keep activities" is enabled. After the user returns, the dialog no longer knows where the camera wrote the image, so the photo is never picked up. The dialog should survive recreation and still deliver the captured photo.

The dialog registers a custom OpenCameraContract in OnCreate and keeps only the launcher it returns. The contract holds a private _capturePath, which is probably filled in CreateIntent when the camera intent is built and then read when the result comes back, so HandlePickImageFromCamera can find the file. That field lives only in the contract instance. If the fragment is recreated while the camera activity runs, OnCreate makes a brand-new contract whose _capturePath is null. The result then arrives with no idea where the image went.

My fix keeps a reference to the contract in a field, _openCameraContract, and exposes the path through a CapturePath property. I save the path in OnSaveInstanceState under a new bundle key and restore it onto the fresh contract in OnCreate, before registering it, from savedInstanceState. I could also store the path on the fragment itself, but the contract is the object that reads it when parsing the result. Keeping it there avoids changing how the result parsing works. On a first launch savedInstanceState is null, so the null-conditional leaves the path null, which matches today's behaviour. OnSaveInstanceState also uses a null-conditional, so a null path is written harmlessly. The existing IMAGE_LIST_KEY and ALLOW_MULTIPLE_KEY constants live alongside, and the new key sits with them.

I still need to check what the result parsing does when the path is null or the file is missing, such as after a cancelled capture. A test should launch the camera flow, force fragment recreation (for example with "Don't keep activities"), return a captured photo, and assert that HandlePickImageFromCamera receives the image from the original capture path.